The serializer cache in TransmittalUpstreamSerializer spells out `System.Tuple` and `System.Type` in full everywhere, which makes the long six-part key type hard to read. Tidy this so the cache declaration and key construction read cleanly, with no change at all to how serializers are cached or created.

Right now the static `_serializerCache` is a ConcurrentDictionary keyed on a six-element tuple of two types and four strings. Its declaration uses fully qualified `System.Tuple` and `System.Type`, and the `cacheKey` built in the serialize path uses fully qualified `System.Tuple`, apparently because the file has no `using System;`. It already imports System.Collections.Concurrent, System.IO and System.Xml.Schema. The generic type arguments appear twice in one statement, so the qualification makes a dense line much noisier. I'll add `using System;` and drop the `System.` prefixes. That is simpler than adding a type alias or a custom key struct, which would be a larger change for a purely cosmetic goal.

Behaviour must stay exactly the same. The key still holds the upstream runtime type, the root element name and namespace, the detail element name and type, and `_detailNamespace`, and `GetOrAdd` still builds the XmlSerializer with the same overrides and root. The one thing to check is name clashes. If something in SelleNex.JobProcessors.JobHelpers.ACA.EFile, or one of the other imported namespaces, defines its own `Tuple` or `Type`, the unqualified names could bind to it or become ambiguous. A clean compile settles this, and the existing serialization tests should pass unchanged. No new test is needed.